The daily report's per-vehicle and work-record output is wrong in several ways. Mode values and the type string from one vehicle carry over into later vehicles that never set them. The closing record generated when no start record (A100 or A701) is found never reaches the returned list. In the second closing-record case, the existing last record is overwritten instead of being kept. The start-side KdoST of each work record is copied from the previous record's start rather than its end. Reports should compute each vehicle independently, include the generated closing record, leave existing records intact, and chain start coordinates from the previous record's end.

The per-vehicle loop uses locals declared once before it: lAnnyMode, lAnnyMode2 and type, along with others. Nothing resets them per iteration, and the existing comment already admits this. When a later vehicle does not assign lAnnyMode2 or type, it inherits whatever the previous vehicle left behind. I will clear lAnnyMode, lAnnyMode2 and type right after the DbId, DriverCode and CarCode assignments, at the start of each vehicle, and update the comment to say they are now reset. I am keeping the declarations outside the loop to keep the change small. Resetting at the top of the body gives the same effect as scoping them inside.

The closing-record logic has a quieter bug. recWorkModelList is an array, since the code uses Length on it. The call recWorkModelList.ToList().Add(rec) builds a throwaway list, adds to it and discards it, and the old comment says so. The record built by GenerateLastRecWorkModel is therefore lost. Because the method ends with recWorkModelList.ToList(), the simplest fix is to reassign the array with Concat(new[] { rec }).ToArray(). I considered turning the whole thing into a List earlier in the method. That would touch every Length and indexer use, so I am not doing it.

The second branch, guarded by kind2, is worse. It takes rec straight from the last slot of the array and passes it by ref to GenerateLastRecWorkModel. The old comment notes that changes made through it hit the existing last record, so RecWorkBusinessModel is a reference type, and the real last record is mutated while the "new" one is dropped. I will start from a copy of that last record using CopyProperties(). The generator still sees the last record's values as its starting point, but writes to a separate object, which is then appended the same way. I still need to confirm that CopyProperties is available for RecWorkBusinessModel and that a shallow copy is enough. If the model holds mutable nested objects that the generator writes into, a shallow copy would still leak changes back to the original.

In the work-setting pass, IdoST is chained from the previous record's IdoED, but KdoST reads the previous record's KdoST. Latitude and longitude then disagree about which point the segment starts from. I will change KdoST to read the previous record's KdoED so it matches IdoST. The end side already uses the current record's IdoST and KdoST consistently, so it needs nothing.

Edge cases: the closing-record paths run only when a401_iA415 is 0 and the array has more than one element, so the copy never indexes an empty array. Appending changes the count, so anything downstream that assumed the old length should be checked. The appended record also has to land where later sorting and MakeWorkSetting1A expect it, which probably depends on where this method's result is sorted.

Tests should cover several cases. Two vehicles where only the first sets lAnnyMode2 or type should show the second vehicle with default values. A movement sequence with no A100 or A701 should return one more record than before, with the closing record last. In the kind2 case, the original last record's fields must be unchanged after generation. For consecutive work records, KdoST must equal the previous record's KdoED and IdoST must equal the previous IdoED, with the first record's KdoST empty.